Auto-sync works on a short video, but it is only tested on a two-line transcript spoken in a few seconds, well inside one of the aligner's 20-second chunks. Real depositions run for hours and span pages, so a recording that crosses many chunks must still have every line placed where it is actually spoken, in order, with no line's stop running past the next line's start. I want auto-sync to hold up on long multi-page recordings, and a test that proves it with lines whose spoken start times are known.

The test helper `Open` builds its case from a fixed `Said` array. It writes each line as page 3, line i+1, has espeak-ng speak the lines joined by full stops into one WAV, and muxes that WAV with a blank video. The only sync test checks that the last line's stop falls between 2 and 6 seconds. Nothing exercises a recording longer than one 20-second chunk or a transcript longer than one page, so any mistake in how times from later chunks are carried into the saved lines would pass unnoticed. The code that splits audio and maps chunk-relative times back to the video still needs a look, and probably needs fixing so that later chunks land at their true offsets and lines at chunk edges are neither dropped nor overlapped.

To test this I need a long recording where I know when each line starts. One espeak run over all the text would not tell me that. So the new test speaks each line on its own, puts one second of silence before it, and concatenates the samples. It records each start as the byte count divided by 2 and by 22050. That assumes espeak writes 16-bit mono at 22050 Hz behind a 44-byte header, which the test relies on when it slices `[44..]`. The raw PCM then goes back through ffmpeg into a proper WAV. With 32 lines this comes to about 86 seconds, roughly five chunks.

`Open` has to take the lines as a parameter and, optionally, a ready-made recording. When no recording is passed it keeps today's behaviour and speaks everything in one breath into doe.wav, so the existing tests only change to pass `Said`. The page and line numbering becomes 16 lines a page, `3 + i / 16` and `i % 16 + 1`, so 32 lines run across pages 3 and 4 and the import sees a real page break. I would rather generalise the helper than lengthen `Said`. The existing test's 2–6 s window depends on that short text, and the moved-video test needs no long audio.

There are edge cases. A line may straddle a chunk boundary, and its start must not snap to the boundary or vanish. The first line follows a second of silence, so a start of 0 would be wrong. The page change must not reorder or duplicate lines. The tolerance is 5 seconds. That is loose enough for espeak's odd pronunciation and aligner jitter, but far tighter than a 20-second chunk offset, so a chunk mapped to the wrong place still fails.

The assertions pin down three things. The number of saved spoken lines equals the number said. Every line is synced and starts within 5 s of where it was spoken, and the failure message gives the page:line, the found time and the expected time, so a chunk-level shift is easy to diagnose. Each line's `VideoStop` is no later than the next line's `VideoStart`, which checks that the lines are in order and do not overlap across chunk seams.

Selection uses all transcript lines, and the test calls `StartSyncSelected` directly rather than going through the activation gate, which the existing test already covers. The rest of the fix lies in the aligner and sync code and has to be confirmed there.